The update-type enum for business objects has several names for the same two operations (Add, Create, New and Insert for a new row; Update for an existing one). Different classes check different names, so parameter building may not match the operation requested. We want one consistent name per operation everywhere.

In this finding's GetParametersCollection, the ID parameter is added only when updateType is Update. StageID and CreatedByPersonID are added only when it is Add. Other classes test Create, New or Insert for the same "new row" case. If the save path passes a different member from the one a class checks, that class silently drops parameters. Here that would mean a new finding without its stage or creator, or an update without its ID. The cause is the enum having several names for one meaning, so I want to collapse it to Insert for new rows and one name for edits of existing rows. I prefer that to keeping aliases or mapping values at call sites, which would keep the ambiguity alive.

The enum definition, every caller that passes these values and every GetParametersCollection override need the same rename. Some of those are in files I still need to check. Negated checks elsewhere, such as "not update", keep their meaning as long as the update value is renamed consistently. A test should pin down this class's output: Insert gives StageID and CreatedByPersonID but no ID, and an update gives ID but neither of those.